When the kiosk processes a signed form (a signature title, text and image in the kiosk XML), it needs to save the signed document as a PDF in the temp folder under the executable and attach it to the patient's account. Today the call that builds that PDF does not resolve to a `getSignature` with a `createPDF` that writes this file. The signed document should be produced and filed reliably, even when the temp folder does not exist yet.

Right now the kiosk branch reads sigFileTitle, sigFileText and sigFileImage from kXML. It builds a path under the executable's directory in temp, named sig_ plus today's date as MMddyyyy, and calls an unqualified getSignature.createPDF with makeFolder true. It then hands the path to Callaren.add_file_pu for pat.acctid. The PDF writer now lives as a static createPDF on the getSignature form in the tablet namespace. It writes the text one line per row, puts the image below, and creates the folder when makeFolder is set. So I qualify the call as tablet.getSignature.createPDF instead of adding a using directive. The qualified name makes it plain which getSignature is meant. A using directive might also clash with other names in this file, which I still need to check.

Edge cases: a missing temp folder is covered by makeFolder, and a null image is skipped. The filename uses only the date, so a second signature on the same day overwrites the earlier file. That happens after add_file_pu has been called with the earlier file. The project still needs a reference to the assembly with tablet.getSignature, and the build should confirm that. A test should check that the PDF exists at the expected path and is attached, including when the temp folder was missing.